Power sockets currently only react to carryables being inserted or removed. Their power is never counted by the power provider they sit on or under, so that provider's total power omits them. A socket's power should count toward the provider that owns it.

Right now WaitUntilInitialized only subscribes OnCarryableAcquired and OnCarryableRemoved to the socket's acquire/remove events, unsubscribing first so each handler is attached once. Nothing links the socket to a PowerProvider, so whatever it supplies never reaches the provider's PowerProvided total. I'll look up the provider with GetComponentInParent, which finds one on the same object or on any ancestor. Then I'll register the socket's PowerProvided as a modifier through AddModifier and keep the returned hook in powerProvisionHook. A modifier feels better than having the provider scan its children, because it lets the provider stay unaware of sockets. A socket with no provider above it just skips this step.

Edge cases. If WaitUntilInitialized runs twice, it will probably add a second modifier, unlike the event handlers, which are guarded. I need to check whether the old hook should be released first, and whether it gets disposed when the socket is destroyed. Tests should check that a socket under a provider raises its PowerProvided, and that a socket without one still initializes.